The property setters on the rich-text-box column copy each new value into every row's cell. The local names in them are misleading. The row counter is called `num`, and the cell variable is named as if it were a check box cell, although it holds a `DataGridViewRichTextBoxCell`. Anyone reading or changing these setters has to stop and work out what the names really mean. The wanted result is the same behaviour with names that say what the values are. Nothing about how the column or its cells act should change.

Each of these setters first updates the column's own value. If the column belongs to a grid, it then takes `DataGridView.Rows`, stores `rows.Count` in a local, and loops over every index. In each step it reads the row with `SharedRow(i)`, so the row is not unshared. If the row is not null, it casts `Cells[this.Index]` to `DataGridViewRichTextBoxCell` with `as`. If the cast works, it sets one property on that cell. The four setters I'm working on handle `DetectUrls`, `AllowSelectContentPart`, `ContentReadOnly` and `CellContextMenuStrip`, and they all share this shape.

The problem is only with names. `num` says nothing about what it counts. `dataGridViewiCheckBoxCell` is worse, because it points readers at a check box cell type that this code never uses. A reader who trusts the name could think the cast targets a different cell class. The name probably came from copying a check box column pattern, but the reason doesn't matter. It is wrong for this column.

I'll rename the counter to `rowCount` and the cell variable to `richTextBoxCell` in all four setters. I'm not going to pull the loop out into a shared helper that takes a delegate, even though the repeated blocks invite it. That would change the layout of the code and add an allocation or lambda in each setter, and the point of this work is readability with no change in behaviour. A rename keeps every setter easy to check line by line against how it was.

Behaviour has to stay the same, so I need to keep a few details exactly as they are. The count is still read once before the loop. The loop bound is still a strict less-than over that count. The null check on the shared row stays. The `as` cast with its null check stays, so a cell of another type in this column is still skipped quietly rather than throwing. The comment about shared rows, that one shared row's cell is common to every row sharing it, stays next to the `SharedRow` call in the first setter, because it explains why setting the value once per index is enough.

There's another spot that reads just as badly. In the sizing code that limits a row's height, `num4` holds the grid height minus the column header height. I'll rename it to `maximumHeight` so the cap reads plainly. The comparison and assignment stay the same: the height is lowered only when it is strictly greater than that value. It's worth checking the rest of the project for other check-box-style names on rich-text cells, but I won't assume there are any.

No new behaviour means no new tests are needed. Existing tests, if there are any, should still pass. A useful regression test would set each of the four properties on a column in a grid with several rows, some of them shared. It would then check that every `DataGridViewRichTextBoxCell` in the column reports the new value, and that setting the properties on a column not yet attached to a grid does not throw.